The DRGroup event log code refers to the hidden analysis-link column by the bare number 3 in two places: once when it fills in row data, and once when it builds the table's columns. Nothing ties those two numbers together, so a change to the column order could quietly break the link. The column should be referred to by a name so the intent is clear.

When a DRGroup creation event is seen, the row builder writes the link text into data[3]. That text is the routine name followed by "Analysis-" and the group UUID. Separately, the loop that builds the analysis table checks for i == 3 and adds that column with MappingType.Hidden. Comments explain the 3 each time. The two sites only agree because both happen to use the same number. I plan to refer to the slot through a named member of the LogColumns enum, HiddenDrGroup, which I assume already exists. I still need to confirm that it exists and that its value is 3. If it does not, I have to add it with that value.

I prefer the enum to a private constant because the column layout probably already lives in LogColumns, and a cast like (int)LogColumns.HiddenDrGroup keeps the layout in one place. The comments can then be shorter. Behaviour should not change. A test should check that the link text lands in the hidden column and that this column is mapped as Hidden.